The controls test class claims to cover both the address conversions and the inserts of the address tree on an in-memory plug-in project of the family-code-10 product database. The conversion checks for physical addresses and group-address numbering need no project at all. They sit oddly beside the plug-in scenarios and blur what this class is for. Alongside a wider tidy-up of the test suite, the class should cover only the address-tree inserts, and its description should say exactly that.

Today the class opens with two plain value tests. `PhysicalAddressConvertsBothWaysAndRefusesWhatIsOutOfRange` checks that 4372 maps to "1.1.20" and back, that "15.15.255" gives 0xFFFF, that a list of malformed or out-of-range strings is rejected by `IsValid`, and that `ConvertToInt32("1.1.256")` throws `FormatException`. `GroupAddressNumbersTwoAndThreeLevels` checks the 3-level packing (main << 11 | middle << 8 | sub) and the 2-level packing, where the middle group is ignored and the sub group holds 11 bits. Neither test builds the in-memory project that the rest of the class depends on, so they do not fit its purpose.

I will drop both tests from this class and reword the summary so it names only the inserts of the address tree. I could move them into a class of their own instead, but the suite is being trimmed down to plug-in behaviour across several files, and keeping them here would keep the mismatch. Before I let them go, I still need to check whether these conversions are pinned down anywhere else. The 2-level case, where the middle group is ignored, is the subtle one. If nothing else covers it, I should keep a copy of that assertion somewhere sensible rather than lose it silently.

I also have to look at the usings. `FormatException` was the one obvious use of `System` among the removed tests, and if nothing else in the file needs that namespace it can go. The remaining tests, starting with `SubGroupInsertedOnAMiddleGroupBecomesAnActionOfTheInnerProject`, stay unchanged. They still pin down the real subject of the class: inserting into the address tree turns into actions of the inner project. The suite should build and run without the removed tests.